The keyless-table mapping for incoming invoice tax rows has a key of only invoice and tax. The SQL query groups by situation code and rate as well, so one invoice and tax can yield several rows that share a key. EF Core then conflates those rows when tracking or materializing them. The key should uniquely identify each row the query returns.

The entity is mapped with ToSqlQuery, so it has no backing table, and its key is just IdNotaFiscalEntrada plus IdImposto. The existing comment already says the problem: the key omits situation code and rate, yet the query groups by them. For example, an invoice with the same tax at two rates gives two rows with one key. With tracking on, EF Core's identity resolution probably returns the first instance for both, so values are lost or duplicated without any error. I could make the entity keyless with HasNoKey, but that would drop tracking and any navigations built on the key. The simpler fix is to make the key match the grouping exactly: IdNotaFiscalEntrada, CodSituacaoTributaria, Aliquota and IdImposto.

I'll rewrite the comment to describe the new key. It should keep the note that ID_IMPOSTO can be null when no LCF_IMPOSTO row matches. I still need to check whether EF accepts a nullable key part here, and whether CodSituacaoTributaria or Aliquota can be null. Those two properties also need to be mapped as properties further down. A test should load an invoice that has one tax split across two rates or situation codes and assert that two distinct rows come back with their own values.